GamesManager exposes the big-fish mode level under two names that differ only in capitalisation: a public field and a lowercase property that wraps it. Callers mix the two, so the code is harder to read and search. I want one spelling, BigModeUpLevel, used everywhere.

Today BigModeUpLevel is a public int field. bigModeUpLevel is a property whose getter and setter only pass through to that field. The header comment says the lowercase form exists because FishInit uses that spelling. FishingGame also writes to the alias when it resets the hook state, next to where it clears BigMode, HugeMode and IsRare. Both names reach the same storage, so nothing is broken. The cost is that a search for one name misses half the uses.

I am deleting the alias rather than renaming the field, because the field is the name the rest of the state follows, such as BigMode and HugeMode. I will point the FishingGame reset at the field and drop the alias sentence from the header comment. FishInit, and probably other scripts, still need a look for the lowercase name, since any leftover use will fail to compile. Behaviour should not change. A check should pin down that the reset still sets the level to 0 before a new fish is set up.